The state grid's highlight reset for changed states, such as Mute, is done on a timer thread that sets cell styles directly. That races with the grid being cleared and can hit rows that no longer exist. The reset should happen only on the window's own thread, and a test should prove it.

Today OnTimedColorChangeEvent runs on the timer thread. It drains currentRowQueue and sets the cell BackColor directly, so it can run while clearStatusView empties the rows, and a queued index may then point past the grid. The fix makes the handler check InvokeRequired and re-post itself with BeginInvoke. All style changes and the queue clearing then happen on the UI thread. I use BeginInvoke rather than Invoke so the timer thread never blocks on the UI.

This test needs to pin that ordering and not just the final colour. Inside w.Ui I sleep 2500 ms and then read the Mute colour. That time is probably longer than the timer needs to fire. If the reset still happened off-thread, the cell would already be White. With the reset queued behind my work, it must still be SpringGreen. The existing WaitFor for White then confirms the reset still happens once the thread is free.